The per-tour ranking entry that the tournament scheduler reads for each competitor exposes its ranking position under a field called `Losses`. It has nothing to do with lost matches. Throughout the scheduler it is compared as a rank, where a lower value means a stronger player. The misleading name makes the qualifying, outranking and doubles-pair logic hard to read and easy to get wrong. The field should be renamed to something that plainly reads as a ranking position, everywhere it is used. Scheduling behaviour must stay exactly the same.

In the qualifying-draw logic, `BestRanks[j]` is filled from `Compet[kind].Rank[j][0].Losses` for each tour. For doubles (`kind == 1`) with a partner, it takes the `Mathf.Min` of the two partners' values. The comments call this the pair being judged by its stronger player. The same field is then compared against the entrant stored in a main fixture's `Points3` to decide whether an event is outranked. It is also compared against a seat occupant's value to decide whether a lower-ranked computer player can be bumped. Every use treats the number as a rank order, and none of them counts defeats. The name `Losses` is simply wrong.

I am renaming the field to `Order` and changing nothing else. I considered keeping the name and adding comments, but there are too many reads spread across the scheduler for that to help, and the wrong name would still mislead anyone who reads the code. The `(int)` casts, the `<` and `>` comparisons, the `-4` wildcard check, the `Points3 != -1` guards and the `RankCounts` check all stay exactly as they are. The result has to be a pure rename with no change in behaviour.

The rename has to reach every reader of the field. That includes `AddToDraw`, which tracks the highest value in `Points3` and starts from -1 when `Points3` is empty. It also includes the Loss3 qualifier pick that uses `Rank[...][1]` with its `>= 7` floor, the doubles archive step, and the assert on qualifying entrants. The doubles cut limits and `CutFlags` need the same rename. Local variables such as `losses`, `ownLosses` and `topLosses`, and the comments that mention "Losses", should be renamed too so the code stays consistent. The pairing type has a similar problem. Its `StartRank` and `EndRank` fields hold player ids, not ranks, so I am renaming them to `FirstPlayer` and `SecondPlayer` at the same time. The struct definitions themselves probably need the rename too, and I still need to check for reflection or serialization that depends on these field names.

Tests should show that scheduling output is unchanged. Given the same seeded state, the draws, the `Points3` choices, the `ScratchFlags` results and the doubles pair selection should match before and after the rename. The code also has to compile cleanly, with no remaining references to the old names.